Two problems in the main form. First, under Mono on Linux, "Open logs folder" does nothing, because the folder never opens in the desktop's file manager. Second, after switching the circuit into edit mode, the sector flag buttons from normal mode stay on screen when they should disappear. Both should behave correctly.

The logs menu handler passes MesParametres.RepertoireLogs straight to Process.Start and swallows any exception. On Windows the shell opens the folder. Under Mono, Process.Start with a folder path gives up before it tries the desktop opener, so nothing happens and the empty Catch hides it. I'll check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open by name. The path is probably stored with backslashes, so I'll convert it to forward slashes and wrap it in quotes so spaces survive. Windows keeps the existing call. A test should open the folder on a Linux desktop, including a path that contains spaces.

In the flag-button routine, SupprimerBoutonsDrapeaux is only called inside the If Not MonControlCircuit.ModeEdition block. When edit mode turns on, the old buttons are never removed. Moving the removal ahead of the condition clears them every time, and creation stays limited to non-edit mode. A test should toggle edit mode and check that the flags disappear, then come back when edit mode is left.